When someone edits the name in an outline (expansion) cell through the property descriptor, the typed text does not rename the row. The record gets a bare string and reads it as no name. The edit should rename the row's value, as editing through the grid does.

In FieldPropertyDescriptor's SetValue, the value an editor produces is handed straight to record.SetOutlineFieldValue(field, value) once allow is set and the record is valid. For a column whose PropertyType is GridRecord.ExpansionValue, a text editor hands back a plain string, not an ExpansionValue. The record does not treat that as a name, so the rename is lost. The grid's SetCellValue already deals with this by renaming the existing expansion value. I'll do the same here. When the value is a string, the property type is assignable to ExpansionValue, and the record is valid, I fetch the current cell through GetOutlineFieldValue, set its Name, and pass that object on. This keeps the expanded state and the node reference intact instead of building a new value.

This only works if records return a real ExpansionValue from GetOutlineFieldValue. So ResultAreaNode needs an override that builds an OutlineNode from the result area's expansion state and name, and probably other records need one too, which still needs a look. If the lookup returns null or some other type, the string passes through unchanged, as it does today. A test should edit a Name cell through the descriptor and check that the name changes while the expansion state stays the same.